The scene stack manager still carries an optional full-screen fade: an Inspector slot for an image and a fade duration. This scene set-up never provides such an image, so the fade never runs, yet the fields still appear in the Inspector and suggest a feature that does not exist here. We want the manager to take nothing from scene-serialized fields and to behave exactly as it does now: same loading, same progress reports, same events. Callers that pass a colour to ChangeScene or PushScene must keep compiling. The colour is accepted and has no visible effect.

Today ChangeScene and PushScene pass the optional colour into Transition. Transition fades only when the colour has a value and m_Fade is not null. The fade lerps the image's alpha over m_FadeTime using unscaled delta time, once before loading and once after the frame that lets the new scene's objects run Start. Nothing in this set-up assigns m_Fade, so the fade flag is always false and both fade steps are dead code. That leaves two Inspector fields that look configurable and a dependency on UnityEngine.UI that is only there for the Image type. The camera controller has the same issue with its serialized camera override, and I am clearing that in the same pass.

I will remove the Image and duration fields, the Fade coroutine and the colour parameter on Transition, and drop the UnityEngine.UI using. I am keeping the colour parameter on ChangeScene and PushScene. Removing it would break every caller that passes a colour, for no benefit. Instead I will add a summary comment saying this set-up has no fade image for the colour. I considered keeping the fade and finding the image at runtime, but this set-up has no such image to find, and a lookup that always fails is worse than an honest no-op.

Because the fade flag was always false before, the behaviour of a transition should not change. IsInTransition is still set at the start and cleared just before the Entered SceneEvent and the SCENE_ACTIVATED SystemEvent are published. The load progress reporting and the one-frame yield stay the same. The one risk is a scene or prefab that does assign the image. In that case the fade would silently disappear, so I still need to search the scenes for an assigned m_Fade before relying on this. Unity ignores leftover serialized values for fields that no longer exist, so stale data in scene files will not cause errors. I also need to confirm nothing else in this file uses a UI type once the using is gone.

A test should call ChangeScene and PushScene both with and without a colour. It should assert that the progress callback sees values below 0.9 during loading and a final 1. It should also assert that IsInTransition is false by the time SCENE_ACTIVATED arrives, and that the two events are published once each, in the same order, either way. For the camera controller, a test should check that worldCamera equals the game's world camera after Initialize.